At mission start of the object activation challenge level, silos tagged "RandomSilo" that sit under the Prefabs object are never found, so they get no setup. The existing comment even warns about this ordering. All silos should be found and handled at mission start.

When LoadObjects equals b, the mission-start branch calls GameController.InitializeGear and then collects silos with GameObject.FindGameObjectsWithTag("RandomSilo"). Prefabs is only activated further down, together with floor, MainWalls, WaypointMaster and the rest. FindGameObjectsWithTag returns only active objects, so any silo under the still-inactive Prefabs parent is missed. The comment gets the constraint the wrong way round and the code follows it: the search runs before Prefabs is turned on.

My fix is to call Prefabs.SetActive(true) just before the tag search, drop the later activation call, and reword the comment to match the new order. Searching the children of Prefabs directly would also work, but it would skip any silos placed outside Prefabs. Activating Prefabs earlier probably runs its Awake/OnEnable code before the silo loop and before the other groups come up, so that order still needs a check. A test should confirm that every tagged silo under Prefabs ends up in Silos after mission start.